In the static setup of CustomizedBOMsManager, the parameter arrays for the ListForPlanner and Show queries sit in locals named only `obj` and `obj2`. Someone reading or editing this block has to work out which array goes with which query, and that gets worse as more queries are added in the same style. I want the locals renamed so each name says which query its parameters belong to. Behaviour must not change: same parameter names, types, domains and order, and the same queries.

The static initialiser builds two BaanSqlQuerySpec objects. For each one it fills a local BaanSqlQueryParameterSpec array and passes it to setParameters. The ListForPlanner spec gets a nine-element array that starts with FromProject and ToProject and ends with toordersystem and transferprojectswithoutdemand. The Show spec gets a three-element array of Project, ManufacturedItem and Position. These locals are named `obj` and `obj2`, which tells a reader nothing. The only way to pair an array with its query is to see which setParameters call it feeds, a few lines down.

The fix is to rename the locals after the query they belong to, `listForPlannerParameters` and `showParameters`, and to change the two setParameters calls to match. I looked at two other options the code seems to invite. One is to pass the array straight into setParameters with no local at all. That would also work, but the nine-entry list for ListForPlanner reads more clearly as its own named statement, and keeping the local keeps the change small. The other is to reuse a single variable for both arrays, the way `layoutSpec` is set to null and reused. That would put back the same ambiguity I am trying to remove, so I am not doing it.

I am only renaming here and leaving everything else alone. I will not touch the entries, even though the casing is uneven: "FromProject" beside "toordersystem" and "transferprojectswithoutdemand". Those strings are probably matched against the `:FromOrderSystem`-style placeholders in the query text, perhaps without regard to case. Whether that matching depends on case still needs a look. Fixing the casing is a separate change. I am also keeping the array sizes, the type strings such as "string", "i2", "ui1" and "i1", and the domain arguments, including the null ones, exactly as they are.

Nothing outside this method can see these locals, so no other file needs to change. I do need to check that the new names don't clash with anything already declared in the method. `listForPlannerParameters` and `showParameters` are new names, so they should be fine. The compiler will flag any clash or any reference I miss.

Since behaviour is meant to stay the same, any test should confirm that after static initialisation both specs hold the same parameters in the same order. The ListForPlanner spec should have nine entries, from FromProject through transferprojectswithoutdemand. The Show spec should have three: Project as string/cprj, ManufacturedItem as string/mitm and Position as i2/pono. If existing tests already run ListForPlanner and Show with bound parameters, passing those is enough.